The ribbon's Import package drop-down, which groups the import-into-new-project and import-into-existing-project items, has no binding on the main window. It may be left disabled when the start screen updates command state. Users need it enabled so it opens to its two items.

In the command registration block, each import action is registered with addCommand and a handler. That covers ImportPackageIntoNewProject and ImportPackageIntoExistingProject. AppCommands.ImportPackage, the parent drop-down on the ribbon, is not registered at all. My guess is that the state update treats an unbound command as unavailable, which would grey out the drop-down even though both of its children are bound. The drop-down has nothing of its own to execute; it only opens. So I'll register it with addCommandWithoutHandler rather than give it an empty handler through addCommand. That way the binding table knows it without pretending it does something.

The test should add ImportPackage to the list of ids that must have a ribbon item, a command in WindowCommandManager, and an entry in CommandBindingTable. It should also check that after the start's update both the bar item and the command report enabled. I still need to confirm that addCommandWithoutHandler leaves the command enabled rather than just bound.